The EtherNet/IP encapsulation layer, and several related classes, rely on LINQ operators (Skip, Take, Concat), object and collection initializers, and the inline If operator. Because of this they will not build for targets and older compilers that lack those features, so the library cannot be used there. The goal is for these classes to build with plain language constructs and basic array and list operations. The bytes sent and the way replies are parsed, including owner and transaction number, must not change. Existing callers must work as before.

Today `EIPEncapsulation` builds packets with `With {...}` initializers and computes the transaction number with `If(...)`. It slices byte sequences with LINQ in four places. `SendUnitData` prepends the 16-bit sequence count with `Concat`. `TransportLayer_DataReceived` takes the first `CurrentIndex` bytes of the receive buffer with `Take` and skips the 6-byte interface handle/timeout prefix with `Skip(6)`. It also drops the two leading sequence bytes from connected replies with `Skip(2)`. The owner ID is picked with `If(pending Is Nothing, 0, pending.OwnerObjectID)`. None of this is needed for correctness. It only ties the code to a newer language and framework, and probably to a target that cannot supply `System.Linq`.

I'll rewrite each construct as its plain equivalent rather than add a small helper of my own that mimics Skip and Take. A helper would be one more thing to keep right. The array sizes here are simple enough to write inline with `Array.Copy`, `CopyTo` and `List.CopyTo(index, array, arrayIndex, count)`. Initializers become ordinary property assignments, and the ternaries become `If/Else` blocks. The thread setup also moves to separate statements: name, IsBackground, then Start.

The bounds need care, because VB array declarations give the upper bound, not the length. `unitData(data.Length + 1)` gives data.Length + 2 bytes, so the sequence count fits at 0 and the data from 2. `received(CurrentIndex - 1)` has exactly CurrentIndex bytes, and a CurrentIndex of 0 yields an empty array. `items(Count - 7)` has Count − 6 bytes. `message(data.Length - 3)` has Length − 2. One real difference remains. `Skip` quietly returned nothing for short input, but the new array bounds throw if the command-specific data is shorter than 6 bytes. A connected reply too short for `ToUInt16(data, 0)` already threw before, so that case does not change. I accept this, since such a reply is malformed anyway, but it is worth knowing.

Some defaults need checking. `SendRRData` used to set `TypeID = 0` explicitly on the null address item. Now it relies on the default of a new `CommonPacketItem`, and I still need to confirm nothing in that class sets another value. For the owner, I keep a local `owner` at 0 and set it only when `TryGetValue` succeeds, which gives the same value as before. The wrap-around in `GetNextTransactionNumber` keeps its comparison `>= max` resetting to 1. Within this file I keep the existing comparisons, bounds and event arguments.

The same work has to reach the other classes that use these features. `EIPPacket` parses the sender context and command data. `DF1Transport` handles the checksum, sum, sequence compare and baud default. `CLXAddress` covers bit detection, index parsing and `Clone`. Two response parsers also need it. In `EIPPacket`, copying into `SenderContext` with `Array.Copy` assumes that field is already an 8-byte array, which needs a look. Reading the command data with a loop capped at `Math.Min(..., data.Length)` keeps the old `Take` behaviour on truncated frames. I should also search the project for any remaining `Imports System.Linq` or extension calls.

Tests should pin down byte-for-byte output. `SendUnitData` should produce the sequence count low byte first, followed by the payload. `SendRRData` should put the transaction number as an Int64 in the sender context and use a type-0 address item. On receive, a canned SendRRData reply should raise `UnconnectedDataReceived` with the right data and owner. A canned SendUnitData reply should raise `ConnectedDataReceived` with the two sequence bytes stripped. An unknown transaction should report owner 0. Transaction numbering should wrap from max to 1 and skip numbers still queued.